Picking the points tool through the master graph overlay does not reliably hand back the tool object in McMMData and in the pick-point setup elsewhere. Code that goes on to configure that tool gets the wrong thing or nothing. Callers need the tool that is actually active after selection.

Right now gs is assigned straight from MasterGraphOverlay.SelectTool("McOvrMgr.McPickPointsTool") on oPoints. PickPointTool1 is filled the same way in the other spot. Both treat SelectTool's return value as the tool instance. It probably does not return a usable tool reference, so whatever gs holds afterward is not the pick-points operator. The overlay's ActiveTool property is the direct way to get the tool that is now in charge.

My fix is to keep calling SelectTool for its side effect, then read ActiveTool from the same MasterGraphOverlay. I do both on one line so the assignment still sits between the m_IgnoreChangeToolNotifications toggles, which stay as they are. The phantom-tool branch that uses CreateOperator still needs its own look. A test should check that gs and PickPointTool1 hold the pick-points tool after selection, so the CommandData and CommandFlags writes that follow act on a real tool.